The generated client invoices have a broken VAT-style formula. The 15% cells, F27 on the initial invoice and F28 on the final invoice, are written with a comma as the decimal separator. The spreadsheet can't parse that, so the percentage never computes. Both cells should hold a valid formula that yields 15% of the claimed amount in column E.

Right now the invoice generator sets InvoiceSheet.Range["F27"].Formula to "=E27*0,15" for the initial claim and "=E28*0,15" on F28 for the final claim. The formula property expects invariant, English-style syntax, where the comma is an argument separator and not a decimal point. "E27*0,15" is therefore not a valid expression. It probably reflects a locale where a comma is the decimal mark. The fix is to use "0.15" in both places. Nearby formulas such as "SUM(E26:E50)" already use invariant syntax, so this keeps the style consistent. I'd rather not rely on any locale-aware formula setting, because the rest of the sheet isn't written that way.

In the existing Excel tests, I'll assert that the stored formula for F27 in the initial workbook reads "E27*0.15" and that F28 in the final workbook reads "E28*0.15". That pins the exact text rather than a computed value, which might depend on recalculation.